Several small helpers in this container and allocator code still have short opaque names like hxa, hxb, hxk, hxy and hyc. That makes call sites hard to read and review. They should have names that say what they do, matching the naming used for the same kinds of helper elsewhere in the module, without any change in behaviour.

Each helper is tiny and its job is clear from its body. hxa and hxb each delete the pointer stored in the first word of the container. hxy and hyc delete _Ptr and ignore the count. hxk walks a half-open range [_First, _Last) of 4-byte CStringT entries and destroys each one. The work is clear, but the names are not. Other helpers of the same shape in Module1 get DeleteOwned, AllocatorDeallocate and related descriptive names in the same step, so I use those names here too. hxa/hxb become overloads of DeleteOwned, hxy/hyc become overloads of AllocatorDeallocate, and hxk becomes VectorDestroyRange. Overloading is safe here because each pair takes distinct pointer types (std.ln vs std.lp, std.lm vs std.lo). I still need to check that no other DeleteOwned or AllocatorDeallocate in the partial class takes the same parameter types.

Callers of the old names have to be updated in the same step. The bodies stay the same, so tests only need to confirm the build succeeds and behaviour is unchanged: container teardown frees the same pointers, and an empty range in VectorDestroyRange still destroys nothing.